In this build the cross-section view model never creates its point along the curve, so the callback that reads it fails. The lazy point along the current cross section should always be set up, so the tool works outside the other domain variant.

Right now the assignment of currentPointAlongCurve sits inside an OTHER_DOMAIN_VERSION block. In this build the field is never set. The callback below still reads it, so the tool breaks as soon as that callback runs. The other blocks in this area are being un-guarded the same way and adapted to this build's API, such as HasItems, DistanceAlong, BusyManager.Instance and the above: parameter name. This one has to follow.

I'll drop the guard and keep the deferred creation through CreatePointAlongCurve(this.currentCrossSection). I won't keep the System Lazy<PointAlongCurve> the guarded code suggests. Instead I'll use Alrinor.Sprout.Utility.FastLazy, probably because the field is declared with that type here, though that needs a look. The lambda reads currentCrossSection when it is first evaluated, not when it is built, and the value is made once. A test should check that the callback gets a point built from the current cross section, and that CreatePointAlongCurve is not called until the value is first read.